The role-permissions list window has a search box, but typing a term and pressing Enter or clicking the search button does nothing. Users need both actions to filter the role list by the entered text. Without this, finding a role in a long list is tedious.

The view's control-events region is empty, so the search TextBox and button have no handlers behind them. The view model, RolePermissionsListViewModel, already exposes SearchAction, an Action<string> that the constructor wires to Search. The simplest path is to forward txtSearch.Text to that action from a button Click handler and from a KeyDown handler that reacts only to Key.Enter. This matches how the neighbouring dialogs call into their view models from code-behind. Binding a command in XAML would also work, but SearchAction takes a string, and the code-behind calls fit the existing pattern. The handlers still need to be hooked to the TextBox and button in the XAML.

I need System.Windows.Input for KeyEventArgs and Key, and Primary.ViewModels for the cast. The DatagridCellContext alias probably goes unused, so I plan to drop it. The cast assumes DataContext is the right type. If it is not, the call throws a NullReferenceException, which is acceptable here.

A test should confirm three things. Enter triggers a search with the current text. Other keys do not trigger a search. Clicking the button triggers the same search.